Losing the controller during a firmware update is not handled. If the device drops out as the update starts, while it restarts into its bootloader, or while rows are being sent, the serial errors are not caught. The outcome of the update is also thrown away, so the user never learns that it failed. The update should fail cleanly, the GUI should go back to searching for and reconnecting to the controller, and the connection status should show that the update failed and which error code caused it. That message should stay until the next update.

The worker thread reaches the port through a few methods that the bootloader library calls back into. OpenConnection calls serial.Open() whenever the port is closed. ReadData polls serial.BytesToRead up to 10 times at 100 ms each, then reads and copies into the native buffer. WriteData copies from the native buffer and calls serial.Write. None of these guard the SerialPort calls. In the BootloadingInit state, "start_boot\r" is written, the buffers are discarded and the port is closed, also with no guard. In Bootloading, the return value of CyBtldr_Program is dropped and the state goes back to Initialize.

When the device disappears, Open throws because the port no longer exists, and Write or BytesToRead throw on a dead or timed-out port. Most of these exceptions are raised inside callbacks invoked by the native library, so they would probably try to unwind through native frames, which is not something the library can handle. Even when nothing crashes, the user cannot tell a failed update from a good one. The status line simply goes back to "Connecting..." and then "Connected".

I want every callback to turn an exception into the error code the library already expects. Open failing returns ERR_OPEN. Write failing returns ERR_WRITE. A read that throws sets status to false, the same as a timeout, so it ends the way a timed-out read does now. The library can then stop in its own way and return a code from CyBtldr_Program. I could instead wrap the CyBtldr_Program call in one try/catch, but an exception crossing the native boundary is not dependable to catch, and it would skip the library's own cleanup. So the callbacks are the right place.

For reporting, I will keep the last outcome in a public int, bootloader_result, which starts at ERR_SUCCESS. CyBtldr_Program's return value is stored there. The start_boot sequence gets its own try/catch: on failure it records ERR_WRITE and goes to Initialize instead of Bootloading, so the device is searched for again. A successful CyBtldr_Program stores ERR_SUCCESS, which clears an earlier failure, and a new failure overwrites it. That gives the "until the next update" behaviour without a separate reset.

The status timer in the form needs to change too. It builds the failure suffix, a newline and "Firmware update failed (error N)", whenever bootloader_result is not ERR_SUCCESS. It appends this to both the "Connected - ..." text and the "Connecting..." text. The "Bootloading..." text stays as it is, so the old failure is hidden while a new update runs.

The tests should cover the three points where the device can be lost. The first is while in BootloadingInit, before start_boot is written. The test expects "Connecting..." followed by error 4, the write code. The second is after the state reaches Bootloading, when the library cannot reopen the port. The test expects error 3, the open code. The third is after the second row has been accepted. The test also expects error 3 there, probably because the library tries to reopen the port. The existing timeout test should now also find "Firmware update failed (error 2)" at the end of the label. A successful update should reconnect with the plain "Connected - firmware ..." line and no suffix.